When a unit reports a high current shutdown but holds no timestamp for it, opening its outputs window fails. The date parse throws, and the alarm never appears. The window should still load, and the alarm header should say "High Current Shutdown", just without a time.

Right now the alarm-text code reads fdiHighCurrentShutdownAlarmTS.Text and parses it with DateTime.ParseExact using "MM/dd/yy h:mm tt". Nothing catches a failure there. A unit that has shut down on high current but stored no time leaves that text empty or in some other form. ParseExact then throws, and loading the outputs form probably breaks before the grid and the alarm row are filled. I'll wrap the parse and the timestamped append together in a try. On failure I'll append " High Current Shutdown " alone, so the operator still sees the alarm. Checking with TryParseExact first would also work. But the try keeps the existing formatting path as it is, and it covers every malformed string, not only an empty one.

The test should write the register that marks the high current shutdown and leave the timestamp unset. I'm assuming Box(11, 126, 1, HexInt, "01") is that register. Then the test builds frmOutputs for "001", shows it, and calls receive(false, false), which must return true. It should check that the grid still has 13 data rows. It should also check that the fixed header TextRow tagged "satAlarms" contains " High Current Shutdown ".